The enemy scripts, including the minigun trooper's hit and death handling, carry redundant casts when passing positions to the sound manager. They add noise and likely trigger editor or analyzer warnings. The code should read cleanly with sound behaviour unchanged.

In MinigunTrooper's damage handling, the dying branch and the hurt branch both call SoundManager.Instance.playSound, passing transform.position explicitly cast to Vector2. The cast does nothing useful. Assuming playSound takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion already covers the argument, so the explicit cast is only clutter. The same pattern appears in the shared Enemy base class, along with "as GameObject" on Instantiate results, while TextManager has "as Text" on GetComponent and Object has an "as Component" cast on its loop item. It makes sense to tidy all of these in one pass rather than leave the trooper inconsistent with its base class.

I am only dropping casts, not touching signatures. Before doing that, I should check that playSound has no Vector3 overload. If one exists, removing the cast would quietly select a different method and could change where 2D sounds play. The same caution applies to the position comparisons in BattleGround. There, pos probably is a Vector2 while player.position is a Vector3, so I need to confirm the comparison still compiles and picks the intended operator. A quick play test should show that hit and death sounds still play at the trooper's position and that levelInfo.restoreForce still fires on player kills.